The rate-us and like-us flow in the SOLMETOR client no longer builds against the current BRITEVEX shared libraries. Several enum members it relies on no longer exist under the names it uses: the like-us and rate-us wait modes, the rate-us availability status, the standalone client types and the login mode. Some imports are stale or ambiguous. The flow should compile again and keep its intended behaviour. Each outcome (like, already liked, close, low or high rating, failure) should record the matching wait period, and the reward step should be gated by the right feature. Until this is fixed, the client cannot ship.

The rate-us area drives two prompts. For like-us, it calls `_likeUsService.Wait` with a `BRITEVEX.Shared.LikeUs.WaitMode`: `Forever` after a like, an already-liked result, or a non-zero mode, and `ButRateUs` when the user closes the popup or it fails to show. For rate-us, it queries `_rateUsService.CanShowRateUs()` only when `UserInfo.RateUsStatus` equals `RateUsStatusStatus.Available`. It then records `BRITEVEX.Shared.RateUs.WaitMode` values: `End_ButRetryLater` for a low rating and `End` or `End_ButRetryLater` for a high rating depending on client type, plus `End_ButMayRetry` on close, on a skipped prompt and in the exception handler. A high rating also checks `GameFeature.Gifts` before the reward call. `CreateSupportUrl` compares `LoginMode` against `SocialNetwork`.

The shared libraries now expose different member names, so none of these references resolve. I am mapping each call by the intent its comment or branch already states. "Wait forever" after a like becomes `ForEver`. The like-us "No"/failed-to-show case, and the rate-us close, skip and failure paths, all mean "ask again another day", so they become `ForNewDate`. A low rating, or a high rating on a non-standalone client, means "ask again later", and I read that as `ForNewVersion`. A high rating on a standalone client ends the prompt for good, so it becomes `ForEver`. For availability, `Ready` is the status that now signals the server allows rate-us. The comment there says the service is queried only when rate-us is available, and that condition stays as it is.

Two mappings change more than a name, and I want them to be deliberate. The reward branch after a high rating should be gated by `GameFeature.RateUsReward`, not `Gifts`. It is a reward for rating, so tying it to the general gifts switch was probably wrong or is simply gone. The standalone client check becomes `AndroidGoogleStandalone`, `AndroidAmazonStandalone`, `iPhoneStandalone` and `iPadStandalone`. I still need to confirm against the `ClientType` definition that these four are the same set the old SA names covered, especially the iOS pair. Otherwise some client would silently switch between the permanent and the retry-later outcome. The support URL's `sn` flag now compares against `LoginMode.Facebook`, which I take to be the social-network login.

I could add aliases in the shared library to keep the old names alive. That would spread the outdated vocabulary further, so I am updating the call sites instead. In the imports I drop the namespaces this file no longer needs, `BRITEVEX.Shared.Api.Model`, `BRITEVEX.Shared.Di`, `BRITEVEX.Shared.Components` and `VDS.Machines.Model.Identification`, and add `BRITEVEX.Shared.Server.Model`. With that import in place, `UriQueryBuilder` is probably ambiguous, so I pin it with an alias to `Facebook.Common.UriQueryBuilder`. Its use in `CreateSupportUrl` then binds to one type.

The same renames reach other files. The lobby controller compares `RewardForUpdateStatus` with `Ready`. Several controllers move event imports to `BRITEVEX.Machines.Controllers.Events` and switch `SocialEvents` to a static import. They also qualify `SF.Common.EventStreaming.IEventStreaming` and prune unused usings. Any other call sites of these wait modes, statuses, client types or login modes still need a look before the build is clean. The rest of this flow stays as it is: event sending, the coins/contact popup after a low rating, the feedback popup and the user-id bucket logic after a high rating.

Tests should pin down the wait mode recorded for each outcome: like, already liked, close and popup failure on the like-us side, and low rating, high rating on a standalone client, high rating on another client, close, not shown, and an exception on the rate-us side. They should check that `CanShowRateUs` runs only when the status is `Ready`, and that the reward call happens only when `RateUsReward` is enabled. They should also check that the support URL carries social-network info only for `LoginMode.Facebook`.